Across the crash-modification-factor classes, the arithmetic that turns observed crash counts into proportions and expected crash estimates is cluttered with explicit numeric casts that add nothing. Examples are the fatal-plus-injury proportion and the expected fatal-plus-injury, specific-crash-type and total crash estimates. The same kind of redundant cast appears around enum comparisons elsewhere. This noise makes the formulas harder to read and to check against the documented examples. The formulas should read as plain arithmetic, and every computed value should stay exactly as it is today.

In this class, the PropFI update divides Observed_FI by Observed_Total and casts both to double first. The blocks that compute FICrashes, SPCrashes and TotalCrashes, each with LB and UB variants, cast Observed_Total to double before multiplying it by a factor (CMF_FI, CMF_SP, CMF_Total and their bounds) and, in the FICrashes and SPCrashes blocks, by a proportion (PropFI or PropHO). Each product block only runs after HasValue() checks on every operand. Observed_Total and Observed_FI are probably already floating-point, likely nullable doubles. If so, the casts change no results, and the division is already floating-point, so 30 of 100 still gives 0.30 rather than integer zero. Before I remove the casts I still need to confirm the declared types, because if either property were an integer type, dropping the cast on the division would silently truncate.

I am removing the casts rather than, for example, adding a typed local for Observed_Total, because the aim is plain formulas and a local would add lines without making them clearer. The HasValue() guards stay where they are. If these are nullable values, the arithmetic becomes lifted nullable arithmetic assigned to nullable results. The guards mean that is behaviourally the same as before in the guarded blocks. The PropFI assignment in this class has no guard in the lines I am changing, so whether it is guarded by an enclosing check needs a look. The zero-total case keeps its documented behaviour: division yields infinity or NaN, and it is stored without raising a range error.

The same cleanup belongs in the sibling CMF classes that repeat this pattern, including the SVROR and SSVROR paths. It also covers the stop-to-signal class, where (int) is applied to CompareTo results that are already int. Tests should pin down the documented examples: a PropFI of 0.30 from 30 of 100, about 27.3 FI crashes from 100 observed, PropFI 0.321 and CMF 0.85, about 1.26 head-on crashes, and the zero-total case storing infinity or NaN without throwing.